The doctor free-slot lookup and the automatic OP checkout in the License controller break against the current HIS database. The free-slot query points at a schema name that no longer matches the real one. The auto-checkout step reads and filters on an encounter column name that the revenue report data does not use. Because of this, doctors' live queues come back wrong and long visits never get checked out automatically. Both should work against the actual schema.

Get_Particular_Doctor_Info_for_Free_Slot opens its MySQL connection with a connection string whose database is "hisdb". The doctor free-slot table actually lives in his_db, so the fix is to correct the database name in that string. I keep CommonClass.getconnection wrapping it as before. The auto-checkout loop has a similar mismatch. For each row it reads t.Rows[i]["EncounterNo"] and then updates his_revenue_daily_revenue_op_report where EncounterNo=@EncounterNo. The visit data carries the encounter as "ENCOUNTER NO", with a space. So the row lookup should use that name, and the update's WHERE clause has to backtick-quote `ENCOUNTER NO`. I keep the parameter name @EncounterNo and the property name EncounterNo on QMSModel, because only the column identifiers are wrong. The Duration >= 20 threshold and the Status='2' / 'Auto Checkout' values stay exactly as they are.

I should still check how the DataTable t is filled. The column name used with t.Rows[i] must match whatever that select returns. If it aliases or selects the column differently, the indexer will still throw. A test should seed his_db.doctor_list_for_free_slot with duplicate doctor names under one department and another department. It should assert that the department filter returns the distinct doctors. A second test should seed a visit with a duration of 20 or more and check that its report row gets Status 2 and Checkout_By 'Auto Checkout'. A shorter visit should stay untouched.